When the service plan wizard is opened for a credit, it sometimes proposes a debt plan version that belongs to a different credit. This happens when that other credit has a version with the same date as this credit's latest one. The wizard should always offer the selected credit's own latest version dated on or before the form date.

The query picks the row whose EstimtDate equals the maximum EstimtDate for RefCreditInc up to formDate. Only the subquery filters by credit, though. The outer select matches on date alone, so any credit's row with that same date can come back. Whichever row comes first then supplies the EstimtDate and CalcComment. That explains why a "Чужой" version of credit 2 can be offered for credit 1.

I'll add the RefCreditInc condition to the outer select as well, and keep the max-subquery form. The placeholders are positional, so refCredit has to be passed twice, followed by formDate, with the descriptors renumbered to match. One edge case remains: a credit could have two versions on the same date, and this fix doesn't settle which of them is picked. A test should seed another credit with a version sharing the latest date, plus an older and a newer version for the target credit, and check that the wizard's MainDebtVersions combo selects "Новый".